Several views and pages in the LannoTia app use terse or misspelled local names. Examples are `c` for the icon glyph chosen by the link type, `affiliat` for the Amazon affiliate decision, and `k`, `i`, `j`, `lJson` and `pag` in the Giphy handling. Anyone reading or reviewing these spots has to decode what each variable holds. I'd like these locals and parameters renamed to say what they mean. Behaviour must stay exactly the same: the same icons, the same affiliate prompt flow, the same Giphy requests and the same ad dialogs. The goal is only to make the code easier to maintain.

In this view, the `Type` setter switches on the value. It assigns a Font Awesome glyph from `Tools.FAChars` to a local called `c`, and for the detail page, Amazon and YouTube types it also shows and enables `FAExtern`. It then writes `c` to `FALabel.Text`. Further down, the Amazon branch computes `affiliat`. That value is true when `RSPrefs.AmazonAffiliateConfiremd` is already set, or when the user does not pick "close" in the alert. If it is true, the code stores the confirmation and opens the URL. Neither name tells the reader what it holds. `affiliat` is misspelled and reads like a noun rather than a decision.

I rename `c` to `glyph` and `affiliat` to `affiliateConfirmed`. I considered also fixing the `AmazonAffiliateConfiremd` spelling, but it is a preference key on `RSPrefs`, and renaming it would probably affect stored settings and other callers. I leave it as is. The negation around `DisplayAlert` stays as it is; I'm only renaming it, not reworking the logic. The switch cases, including the `default` fallback to `question`, keep their current assignments and side effects.

The same clean-up goes through related files. In the Giphy view, `k`/`i` become `count`/`index` and `offset`, and `lJson`, `j` and `pag` become `data`, `gif` and `pagination`. The height factor `f` becomes `height`. The `ShowAd` parameter `gTxt` becomes `giphyText`. That parameter is optional, so any caller passing it by name has to be updated; that still needs a search. `am` becomes `adIndex`, and `tmpSource` becomes `target`. Two throwaway temporaries are removed by inlining: `ret` for the please-wait text and `hex` in the colour helper. In the Giphy parsing, the `(JObject)` cast on `SelectToken("images")` is dropped before `SelectToken("fixed_width")`. That call should still resolve on `JToken`, but I'll confirm that it compiles and that the result still casts to `JObject`.

There is no new behaviour to cover with a test. The check is that every case of the `Type` setter still produces the same `FALabel.Text` and the same `FAExtern` visibility as before. The Amazon path should still persist the confirmation and open the browser only when that flag is true. The Giphy request URL should carry the same offset value, and the view should pick up the same width and height. A build plus a quick run through each link type should be enough.